The ToString dumps of the status and use-history classes copy each field into a throwaway local just to print it. This adds noise and makes the dumps harder to read and maintain. Each field should print directly, with the output text unchanged.

In this ToString, errorCode and billStorageStatus are each copied into a local (err, bs) that already has the field's own type, so the copy is not a conversion. The local is used only to append the name and its (int) value. Other classes follow the same pattern: functionalStatus, cycleCount, repairCount, lastMainModuleId, contentStatus and the rest are each staged through a temporary with no purpose. The cleanest fix is to append the field itself wherever a local only mirrors it. Other cleanups, such as a shared formatting helper, are a larger refactor than this needs.

The rule I'm holding to is that every appended string and every (int) cast stays exactly as it is. Cast behaviour is the same on the field as on the local, so the uint overflow noted in the Bundler comment is unaffected. The other files with this pattern need the same edit. A test should pin down the full ToString text before and after, including the enum names and their numeric values.